Auto-save settings and the other user settings (language, report paper size and so on) share one per-user settings.json. Saving either set currently wipes the other's values. Each save should update only its own fields and keep everything else, so one preference does not silently reset another.

Right now `AutoSaveSettings.Save` builds the ApplicationData/ObtaRen/settings.json path itself, creates the directory, and calls `File.WriteAllText` with a `Model` holding only the enabled flag and the interval. The comment even notes that it never reads the existing content. `UserSettings.Save` points at the same file and also overwrites the whole thing with its own fields. So whichever class saves last wins, and the other class's keys disappear. I don't want to fold both into one model, because the two classes load and save independently. Instead I'll put the path and a read-modify-write step in one shared `SettingsFile` helper (`DefaultPath`, `Merge`) and have both classes call it.

The merge has to create the directory, since `Save` will no longer do it. It has to cope with a missing file, and probably with one that is empty or not valid JSON. It must also keep the key names that `WriteOptions` produces, so `Load` still finds them. `PathOverride` stays the first choice. The interval is still written unclamped, and the catch still swallows failures. A test should write user settings, then save auto-save to an override path, and check that both sets of values survive. It should also check the reverse order.